The MVVM layer still depends on the deprecated Microsoft.Toolkit.Mvvm package, which has been superseded by CommunityToolkit.Mvvm. Move the view models and related code onto the CommunityToolkit namespaces so the app builds against the maintained library and keeps receiving fixes.

This view model imports ObservableObject-style types and commands from Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input. It also aliases RelayCommand to its fully qualified Microsoft.Toolkit name, probably to avoid a clash with a RelayCommand from another imported namespace such as DalneLia.UI.Interface. The rename to CommunityToolkit.Mvvm keeps the same type names, so I only need to swap the using directives. I keep the alias and point it at CommunityToolkit.Mvvm.Input.RelayCommand, because dropping it could make the name ambiguous again.

The same swap has to happen in every file that touches the toolkit. That includes a fully qualified IMessenger in the SettingsViewModel constructor, and the XAML type info, which names types by string: the Messsenger member, the RelayCommand members and ObservableRecipient.IsActive. A stale string there would fail only at runtime. The package reference itself needs updating too. A build plus a check that bindings to Update, Cancel and IsActive still resolve is the main test.